The SeriesPageViewModel constructor takes a parameter named groupBy, which is the same name as the field it is stored in. At call sites it is unclear what is being grouped. The parameter name should say plainly that it controls how the series are grouped, and callers that pass it by name should keep working.

Right now the constructor receives a SeriesGrouping parameter called groupBy and assigns it to this.groupBy. Since the parameter and the field share a name, the body relies on the this. qualifier to tell them apart. For anyone building the view model, the bare name groupBy does not say what is being grouped. I'm renaming the parameter to groupSeriesBy. The private field keeps its name, and so does the public GroupedBy property, which reads from SeriesTileLayoutHelper. Behaviour stays exactly the same: engine and isNewSubscription are stored as before, and the grouping value goes into the same field.

The one real risk is call sites that use a named argument, groupBy: something. Those would stop compiling, so I need to search the project for constructions of SeriesPageViewModel and update any named usages. Positional callers are unaffected. No new test is needed beyond the existing build; at most, a check that GroupedBy still reflects the value passed in.